The statistics helpers that can count "default" values alongside a sample's real values produce biased results. Kurtosis, the neighbouring standardized-moment helper, and the mean absolute deviation add the defaults' contributions to the sum but still average over the sample's real values only. When defaults are counted, each result should equal what the same data gives with the defaults written out as ordinary values.

Kurtosis, MeanDifference and the standardized-moment helper between them (probably the skewness) all follow the same pattern. They loop over the sample's values and accumulate a sum. When defaults are included, which is probably what the block around `sum += standardizedDefault * defaultCount` guards, they add the default's term multiplied by `defaultCount`. They then return `1d / length * sum`. So the numerator counts `length + defaultCount` observations while the denominator counts only `length`, and every result is inflated by that ratio. The Kurtosis doc comment even states this mismatch. I want the divisor to match what went into the sum. That means `length + defaultCount` when `withDefaults` is true and `defaultCount > 0`, and just `length` otherwise. Putting the condition into the divisor keeps each helper's structure intact. I also rewrite the Kurtosis and MeanDifference comments so they describe the new behaviour.

The `defaultCount > 0` guard matters: a zero or negative count must not shrink the divisor. A zero variance still divides by zero, and the comment keeps saying so. An empty sample with no defaults also still divides by zero. The callers that pass `mean` and `variance` presumably compute those with defaults included as well; that still needs a look, because otherwise the standardization itself is inconsistent. A test should compare each helper called with defaults against the same helper run on an array that holds the defaults as plain values. It should also confirm that results with `withDefaults` false are unchanged.